The offline income prompt ignores the equipped wings. A player wearing wings that promise an offline gain gets the same offline gold, shown and collected, as a player without wings. The wings' offline bonus should raise the offline amount. It should also raise the doubled amount from the rewarded video, so the bonus does what the wings promise.

Today WndNewOffline.OnData sets _gold directly from CommonFunction.GetIncomeFormLastTimeToNowBak for the seconds away. That figure goes into txtGold, and the double-get path probably pays the same stored value twice. The wings' offline gain is never consulted, so that is the cause. The fix is to run the base income through CommonFunction.GetIncomeByPrice with a count of 1 and WndNewWingsSelect.GetWingsOfflineGain() as the gain, all inside OnData. Applying it where _gold is computed means the text and both collect paths pick up the bonus together. Adding it separately at each payout would risk the label and the doubled reward drifting apart. The class summary should also say the wing's gain is included.

The test equips wing 1 on a board that earns 10 gold a second, then pushes the last income timestamp back. It reads the elapsed seconds back from txtTime, since the exact gap can vary. It then asserts the shown gold is seconds × 10.5 in "k" format (a 5% gain) and that the double button credits seconds × 21. This pins both the displayed and the doubled amount.